The image-choice panel in the puzzle menu does almost nothing. It shows no buttons. Switching it to the images or rating mode changes nothing on screen. The difficulty toggle is a plain property with no effect, and Difficulty always reports -1. Adding an image opens an empty form that is not tied to the image the user picked. Users need to be able to play or continue the selected picture, filter the gallery by difficulty, category, new or saved, and see ratings. Admins need to be able to edit or delete a picture from this panel.

Right now ChoiceControl is a bare UserControl with no constructor and no child controls. The Mode setter only stores the value. EnabledDifficulties is an auto-property that nothing reads. Difficulty is hard-coded to -1 whatever the toggle says. Add() builds an AddingGameControl with no picture and swaps it into the menu's choice panel. The cause is simple: the UI was never built. I will make the class partial and give it a designer-style InitializeComponent. That method builds a flow panel with play and continue buttons, a difficulty checkbox with a numeric value, a category combo box, and filter buttons. The edit and delete buttons appear only when Program.isAdmin is set.

I could keep EnabledDifficulties as a separate field and sync it with the checkbox. It is cleaner to back it directly with difficultyCheck.Checked so there is a single source of truth. Difficulty then returns the numeric value when the toggle is on and -1 when it is off. ShowDifficulty is wired to both the checkbox and the value control. It enables the numeric control only while filtering is on, and falls back to showing all images otherwise. The Mode setter shows the panel only in Images mode. In Images mode it swaps the gallery in and shows everything. In Rating mode it creates a fresh RatingControl and calls UpdateScore. Game and None only hide the panel. Add() and Play() must return early when no picture is selected, because GetImage() can be null. Play starts a new GameControl and passes the picture's SaveFile only when continuing.

ImagesControl needs to track a real current selection with tiles, and it enables continueGame based on SaveFile. GameControl needs a Start method. A test should check that Difficulty is -1 while the checkbox is unchecked and equals the numeric value when it is checked. It should also check that Add and Play do nothing without a selection. Finally, the admin-only buttons should appear only for admins.